The in-game alive list test checks muting but never exercises the reconnaissance button. That button should show two uses per match, spend one when pressed, and update its label and the player's count. This needs to be covered, so a regression in recon counting gets caught.

The test in J52_AliveListTests already opens the alive list, mutes the first player, and checks both me.Muted and the mute icon sprite. It never touches Btn_Reconnoiter. So nothing confirms that the label starts at the full allowance, or that pressing the button spends exactly one use. I want the new assertions in the same scenario rather than a separate test, since the list is already open and the player state is set up there.

I build the expected label from LocalizationDB.Dynamic("정찰") with "\n(2/2)" appended, so it follows the localized string instead of hard-coding text. After Play.Press, the count probably updates asynchronously, so I use Play.Until on the label ending in "(1/2)" rather than a fixed wait. Then I assert me.ReconCount is 1. That ties the visible label to the underlying count. Whether ReconCount tracks uses spent or uses left still needs a look before I rely on the value 1.